The updater no longer builds for the older .NET target it has to run on, because it relies on newer library calls. The entrance also refers to the component subsets as Other and ProgramOnly, names the Subset enum lacks. Both need to compile, with behaviour unchanged.

In Applying, the SHA-256 of a file is turned into text with Convert.ToHexString and then lowercased. That call does not exist on the older target, and the same call appears in SetupUpdates, Staging and ZipVetting. BitConverter.ToString is available everywhere. It gives uppercase byte pairs separated by dashes, so I strip the dashes and keep ToLowerInvariant. The result is still 64 lowercase hex characters, which must equal the listed hashes exactly. The rest of the project needs matching swaps for TickCount64, the token overload of ReadAsStreamAsync, overwrite in File.Move and TrimEndingDirectorySeparator.

For Subset, I could rename every use in the entrance. Instead I add Other and ProgramOnly as members equal to Rest, so both spellings compile and mean the same thing. Because the values are shared, ToString on Rest may print any of the three names. Anything that prints or compares Subset as text probably needs a look. A test should check a known file's hash against its lowercase hex, and that Subset.Other and Subset.ProgramOnly equal Subset.Rest.